The test helper only offers a shortcut straight into a level. Tests that need to stop at the plane choice, the level list, or free flight have to repeat the same menu clicks by hand. I want the helper to reach each of those screens directly, so the navigation lives in one place.

Today `Play.Level(lv)` unlocks the level and then steps through the menus itself. It calls `Scenes.main.btn_start()`, runs 0.1s, calls `Scenes.selectAirPlane.Btn_SeletLv()`, runs again, and then selects the level. The menu and flight tests copy those same first two or four lines whenever they only want the plane screen, the level list or free flight. If the menu flow ever gains a step, every one of those copies would need editing.

I'll add small static entry points that build on each other. Plane choice is Start plus a run. Level choice is plane choice plus Btn_SeletLv plus a run. Free flight is plane choice plus Btn_Freedom plus a run. `Level` then reuses the level-choice step instead of its own copy. Each step keeps the 0.1s run after every click, so scene loads settle exactly as before. None of them calls Boot, which stays the caller's job. I'll update the existing tests to call these helpers. Their assertions, such as ending in "SelectAirPlane" or "SelectLv" with GAME_LV, check that the plane-choice and level-choice helpers land on the expected scene.